After printing (page splitting, page range, cancelling back to the preview), loading a new image fails or misbehaves. After a print session, replacing the picture, and replacing it again, should work and leave the new bitmap shown at its correct size. The test should cover that.

Every place that clears the picture currently disposes `BGlobals.BasisBitmap` before `BGlobals.BitmapGrafik`: the load path, its catch block, the image-open dialog path and its error handling, and the shutdown sequence. `BitmapGrafik` is probably a Graphics object drawing onto `BasisBitmap`. If so, disposing the bitmap first leaves the graphics object pointing at freed memory. Its later Dispose may then throw or corrupt state. The print flow probably leaves `BitmapGrafik` in use, which is why the trouble shows up only after printing.

My fix is to dispose `BitmapGrafik` first and `BasisBitmap` after it, everywhere. I keep the `StopAnimate` call with the bitmap disposal so it still runs before the bitmap is freed. I'd rather swap the order consistently than add try/catch around the Dispose calls. That would only hide the fault.

The J14 test should then load a large image twice after returning to the preview. Each time it asserts `Image_Anzeige` and a 1500×1200 `BasisBitmap`. The second load checks that a swap right after another swap also works.